Operator traffic statistics over-count answered calls. Every outgoing dial is logged as one outgoing call and also one answered call, even if nobody picks up. Answered figures should only grow when a call is actually connected, so per-operator reports show real answer counts.

On a dial event, this handler writes an operatorCallRecord marked "已接" and then adds an operatorTraffic row with CallOutCount = 1 and AnswerCount = 1, stamped with the dial time. So the moment an outgoing call is placed it already counts as answered. The comment says this on purpose, but it inflates the answered totals for every unanswered outgoing call. I set AnswerCount to 0 here, keep CallOutCount at 1, and rewrite the comment so it says answered traffic is counted when the call is established.

The same pattern exists in another file's outgoing path (ot.AnswerCount = 1), and that needs the same fix, or the totals stay wrong. I still need to check that the call-established handling really adds an answered row for outgoing calls. If it does not, answered counts would drop to zero for outgoing calls. It also needs to add only one, so nothing is double-counted. The record still says "已接" at dial time, and I leave that alone for now.

A test should dial without connecting and expect one outgoing and zero answered. It should then connect a call and expect exactly one answered.